The Back-button check in GameManager no longer builds. It still refers to the old joystick state of InGameUI, and SkyNet.Utils is no longer available to import. Back should still exit only from the main play screen or the revive screen, so other in-match panels are never skipped.

The exit check reads the state of the InGameUI window through MyWndManager. It allows Back only when that state is JoyStick or ReviveUI. The enum now calls the normal play screen GamePlay, so the JoyStick comparison is stale. The file also imports SkyNet.Utils, which the project is moving away from; other files are dropping their SkyNet imports too. I still need to check whether anything in this file uses a SkyNet.Utils helper. This file probably needs UnityEngine.SceneManagement for loading scenes.

I'll keep the logic exactly as it is and only swap the state name, changing JoyStick to GamePlay and updating the comment. I won't widen it to "any state except X". The narrow whitelist is deliberate, because it keeps other panels from being skipped past. A test should check that Back is accepted in GamePlay and ReviveUI and refused in every other InGameUI state.